Text measurement and truncation give wrong results when the text view uses a bold or italic style. The width reserved for the ellipsis marker, the point where a string is cut, the total measured length and the glyph height all come from unstyled glyph metrics. Styled labels can therefore overflow or be cut too early. Measurements and truncation should match the font style the text view actually renders with.

Every measurement loop here calls _font.GetCharacterInfo with only the character and textView.fontSize. The truncation path does call RequestCharactersInTexture with textView.fontStyle, so the styled glyphs end up in the texture. The lookups, though, ask for the default style. Styled glyphs have different advances and heights. The lookup may also find nothing for the unstyled variant and leave ch at default values, so the sums come out wrong. This affects the marker width, which is the sum of its advances, and the per-character cut with the marker reserved at every step. It also affects the length total of integer advances and the maximum glyphHeight.

The fix is to pass textView.fontStyle to every GetCharacterInfo call, so lookup and request use the same size and style. I'm not adding a separate style-aware helper, because each loop already reads textView directly. I should check whether the length and height paths request their characters in the texture first; if they don't, the styled lookup may still miss. Kerning and rich-text tags stay out of scope. Tests should check that the measured length of a bold string equals the sum of the bold advances, and that truncation of a bold string cuts at the bold width. They should also check that text which fits stays unchanged and that an empty string still gives a height of 0.